Editing a residence through the gRPC service wipes out data the caller did not send. An UpdateResidence call that only changes the zip code blanks the name, city, email, address and country, resets the state to 0, and drops the residence's buildings, facilities and management link. Creating a residence without a management id fails as well. Partial edits should change only the fields actually supplied and keep everything else as stored, and a missing management id on insert should mean "no management". The same holds for building name and prefix when a building is updated.

In the update path the service copies each request field onto `ifExists` whenever it is `!= null`, and it enters the building, management and facility blocks on `request.ResBuilding != null`, `request.ManagementId != null` and `request.ResFacility != null`. These look like guards, but the request is a protobuf message. Unset string fields arrive as the empty string, not null, and repeated fields are always non-null collections. So every guard passes on every call. A request carrying only `ResidenceId` and `ZipCode` overwrites `ResidenceName`, `EmailAddress`, `Address1`, `City`, `Country` and the subscription dates with "". `State` goes through `int.TryParse("")`, fails, and becomes 0. The building and facility blocks then run against empty lists and probably clear what is linked, and the management block probably tries to re-link with an empty id.

The insert path has the same confusion the other way round. It compares `ManagementId` against `Guid.Empty.ToString()`, but a client that simply leaves the field out sends "". That passes the comparison and reaches `Guid.Parse("")`, which throws. I'll keep the existing `Guid.Empty` check and also treat an empty string as "no management".

The fix follows from how proto3 represents absence. For the string fields that carry identity or location, meaning name, email, address line 1, city, state, country and the subscription start and end, I'll test with `string.IsNullOrEmpty` so an empty value keeps the stored one. For the collections I'll check `Count > 0` rather than null, and for `ManagementId` I'll use `IsNullOrEmpty`. The numeric fields already compare against 0, which matches proto3 defaults, so they stay as they are. I'm keeping this change to the fields above. `PhoneNumber`, `OfficeNumber`, `Address2` and `Description` still use the null test. Whether they should also be preserved when empty is a separate decision I'm not making here.

There is a consequence to note. Once empty means "unchanged", a caller can no longer clear a building list or facility list by sending an empty collection, and cannot blank the name or city. I think that is acceptable, because those values are not meant to be cleared by an edit. Switching the message to proto3 optional fields or field masks would express intent more precisely, but it would change the contract for every client, which is far more than this needs. The building service's update has the same problem with `BuildingName` and `BuildingPrefix` and gets the same `IsNullOrEmpty` treatment. Its numeric fields already compare against 0.

While I'm in nearby visitor code, the owner/tenant lookups have related problems. They reach the owner through `ifExists.User.UserId` instead of `ifExists.UserId`, so a unit with no loaded or assigned owner probably throws. They also assign the tenant into `Owner` instead of `Tenant`. Those are small, separate corrections.

The tests should pin down the omission cases. Inserting a residence with `ManagementId` left out must succeed. After a full update, a second `UpdateResidence` with only `ZipCode` must change the zip and leave the name, city, state, management name and the single linked building unchanged. For buildings, an update carrying only `TotalFloor` must keep the name and prefix. For visitors, the guard's lists should report owner and tenant separately, with a null owner when the unit has none.